When user logic code calls functions that have no definitions, the compiler tries again with generated empty stubs for them. Those retries still fail or go on far too long. Also, the fallback rebuild runs even when no unit name is set. Missing functions should compile cleanly via stubs, retrying once. Without a unit name, no rebuild should run.

The compile routine builds a stub method for each name in _functions, skipping some entries. It inserts the stubs before the last closing brace, adds both braces back, recompiles, and returns true on success. The stubs are instance methods ("public void"). If the user code calls them from a static context, the retry probably still fails. Making them "public static void" fixes that, and a static stub is still callable from an instance member. When the stubbed retry fails, the enclosing loop goes round again. Adding a break after the success check allows one stub attempt only and then falls through to error collection.

After collecting failing units into errorList, the method always calls BuildCode(_name, errorList) and recompiles. With a null _name that rebuild makes no sense and could throw. I will guard it with a null check and still return false. Tests should cover three cases. Code calling an undefined function from a static method compiles and returns true. A stubbed retry that still fails returns false after one attempt. A null _name returns false without calling BuildCode.